When a tutorial (FTUE) game with no challenge level loaded ends and the player retries or continues, it does not restart the way an endless game does, so the player can get stuck or land in the wrong state. Separately, the pegs-falling game-over delay cannot be cancelled when play resumes, so a stale game-over can fire afterward. Both should behave correctly.

In the restart path, the code first stops m_gameOverTimerCoroutine if one is running. Then only GameType.ENDLESS clears the endless save and calls SetupForPlayLevel(false). An FTUE session with no m_currentChallengeLevelObject is set up like an endless run, so it should take the same branch. It must not fall through to whatever the other branch does, which probably expects a challenge level. I'm widening that condition to include FTUE only when m_currentChallengeLevelObject is null. An FTUE session that does have a challenge object keeps its current handling. The && binds tighter than the ||, so the condition reads as intended, though I may add parentheses for clarity.

Second, the game-over flow starts GameOverAfterShowingPegsFall without keeping the handle. That means the stop logic that checks m_gameOverTimerCoroutine can never cancel it, and a restart during the peg animation can still trigger game over later. Storing the handle fixes this. I'll also check whether the coroutine should null the field when it finishes. Tests should cover two cases: restarting FTUE with no challenge level takes the endless setup, and restarting during the peg-fall delay never triggers game over.